The three settings readers (`GetMenuMgr.Readfile`, `GetPasswordMgr.Readfile` and `GetReport.Readfile`) build their path with a partly qualified `IO.Path`. Whether that name resolves depends on what the compiling project imports. This code probably also gets built where `IO` does not resolve cleanly, such as alongside the test project, whose own code is moving to fully qualified names. I want these readers to build the same way in every project that includes them. They should still find their files under the common application data folder, in `ProcessView\Settings`, exactly as they do today.

Each of the three `Readfile` functions builds the settings path the same way. It nests two `IO.Path.Combine` calls: common application data plus "ProcessView\Settings", then the file name. It then checks `System.IO.File.Exists` before reading. `File` is already fully qualified but `Path` is not. `IO.Path` only works because `IO` happens to resolve through some project-level import. In a project with different imports it probably fails to resolve or becomes ambiguous. The test code is being rewritten to drop `Imports System.IO` and use fully qualified `System.IO`, `System.Data` and `System.Func` names, which points to the same kind of fragility there.

I'd rather not add an `Imports System.IO` line at the top of this file. That would bring every `System.IO` name into scope for the whole file, while the only problem is these three expressions. Writing `System.IO.Path.Combine` matches the `System.IO.File.Exists` call right below it, and it doesn't depend on any project import. `Environment` stays unqualified, as before. I'm not touching it because nothing here shows it causes trouble, though it's worth a look if another build context complains.

Behaviour has to stay identical. Same folder, same file name, and the existing `Exists` check still decides whether anything gets read. The notes on the null rules also still hold: `GetMenuMgr` and `GetReport` need a non-Nothing instance because the serializer type comes from its runtime type, while `GetPasswordMgr` uses a fixed type. A test should write a settings file into the `ProcessView\Settings` folder and confirm `Readfile` finds and loads it. A second test should confirm that a missing file for `GetPasswordMgr.Readfile` with a Nothing argument still returns Nothing. Both should run in the test project so the build itself is exercised there.